Deleting an extended slice with a positive step from a wrapped list removes the wrong elements. A negative slice end also resolves one position too far, so `end = -1` acts like "through the last element". Both should follow Python slice rules so wrapped lists behave like native ones.

The delete path walks `i` from 0 to `length` and calls `list.RemoveAt(j)`, advancing `j` by `step` each time. With a positive step, every removal shifts the later elements left by one. The next target, which was at `j + step`, now sits at `j + step - 1`, so each removal after the first lands one slot further off than the one before it. For step 1 the right advance is 0, so the loop keeps removing at `start`, which is correct. With a negative step it removes from high to low indices, and nothing below `j` moves, so advancing by `step` is already right. I make the advance conditional on the sign instead of reversing the walk, because that keeps the loop's shape and the precomputed `length`.

Separately, a negative `end` is shifted by `Count + 1`, and the comment repeats that mistake. Python adds `len`, so with Count 5, `end = -1` must become 4. I change both the arithmetic and the comment. The existing clamp to `list.Count` still applies afterwards. Other code that normalizes `start` or `end` probably deserves a look for the same off-by-one. Tests should cover deleting `[::2]` from five elements, which should leave the original indices 1 and 3. They should also cover a negative-step delete, and a `[0:-1]` slice that keeps only the last element.